There is no direct way to open a register session on an N5101A fader card from just the card resource. The fading translator and the hardware tests need one, with a sensible default timeout, and with register and DPRAM logging that can be set through the ETHER_REG_LOG environment variable.

The etherCommunications class in this file keeps an N5101AResource, its Address, a driver timeout and a session log level. It exposes N5101AAddress and sets up the session from that state. I want an internal constructor that takes only the N5101AResource. A caller such as the hardware tests, which get the card from N5101AExplorer.Find and then call open() and readWord, should not have to assemble the address and timeout itself. Building everything from the resource keeps the address tied to the card and stays internal to the assembly. I set driverTimeout to one second as a default. Other values set in this file, such as SERVERTIMEOUTMS, still need a check that they agree with it.

The log level comes from ETHER_REG_LOG, parsed with Int32.TryParse. If the variable is unset or is not a number, the level falls back to LOG_LEVEL_REGS | LOG_LEVEL_DPRAM, which means both levels. A value of "0" parses, so it turns logging off. Any other number is taken as a mask and is not checked further. Tests should cover three things: building from a found card and reading a GPIO word after open(), the fallback to both levels, and an explicit mask being used as given.